When a mailing goes out, each message's tag id is taken from the recipient's fax number rather than from the list entry's id. Tracking therefore points at meaningless values. Each sent message should carry the id of the list entry it was sent to, so results can be matched back to recipients.

In SendEmails, each row of the DataView is read by position: first name, last name, email, company, two address lines, city, state, zip, phone and fax, with fax at index 10. tagId is then computed with getLongValue on index 10 as well. So it parses the fax number, which is usually zero or garbage. The entry's own id is what should identify the recipient. I'll extend the documented column order so that entry_id follows fax, and read tagId from index 11.

Reading by a column name instead would be more robust. But everything else here is positional, and the summary already tells callers the order. Keeping that contract and adding one column is the smaller change. Every caller that builds the DataView must now also select entry_id as the twelfth column. Those queries still need a look, because a row missing that column would make Item(11) throw. A test should send to a small list and check that each tagId equals that row's entry_id, not its fax value.